A few small methods in BattleModeManager hold values in one-use local variables that add nothing. These are the rank-list save loop, the championship-point refresh loop and the rival name builder. I want these spots trimmed so each reads as a single direct statement. Ranks must still save under the same keys, points must still grow by the same random range, and names must still be built the same way.

Today SaveBattleRankData's loop copies battleDataRankList[i] into a local rankItem only to call SaveData with the key "battleDataRankList" plus the index. The refresh loop copies each element into rankItem and adds a Random.Range roll between refreshPointAddMin and refreshPointAddMax to its championshipPoints. GetRivalName joins a random nameX entry and a random nameM entry into newName and then returns it. None of these locals are reused, so I'll work on the indexed element directly and return the joined string at once. The Random.Range comment about the exclusive max stays where it is.

The one case that needs care is the refresh loop. Going through a local and going through the indexer behave the same only if BattleObjData is a reference type. BattleObjData is probably a class, since the current code already relies on changes through rankItem reaching the list. If it were a struct, assigning a field through a List indexer would not compile, so the build will show it. I'll confirm that. Nothing else in the file should need to change. A check should pin down that saved key names, point increments within the configured range and name composition are the same as before.